In the navigation helper, IsLastPage and DirectoryView use unclear local names such as naig, m, m2 and viewMode. Give them descriptive names so the code is easier to read and maintain. This is part of a wider cleanup of confusing or unused locals across the app, and behaviour must not change.

IsLastPage reads Application.Current.MainPage.Navigation into a local called naig. It counts NavigationStack into m and ModalStack into m2, then returns true only when m equals 1 and m2 equals 0. DirectoryView builds a DirectoryViewModel in a variable called viewMode, calls Load(path), and passes it as the BindingContext of a new DirectoryView to ToPage. These names hide their meaning. viewMode in particular reads like a display mode rather than a view model. I'll rename them to navigation, pageCount, modalCount and viewModel.

This is a pure rename. The comparisons stay exactly as they are: one page on the navigation stack and no modal pages. The Load call and the ToPage arguments also stay the same. I considered inlining the counts into the return expression, but named counts make the condition clearer.

The same kind of cleanup runs through other files. In MainPageViewModel, staticAction becomes startingAction and tokenStorage becomes tokenSource. Elsewhere, dead locals such as userTheme and converted are dropped. Because nothing changes in behaviour, no new test is needed. Any existing test of IsLastPage returning true only in the one-page, no-modal case should still pass.